When the launcher is used to support Excel or Word, its trace log does not say which executable the registry registers as the automation server for that program. That makes it hard to diagnose setups where the wrong Office installation is started. The trace should name it for each Office program.

The base helper already has tracing utilities such as TraceRegistryEntry and TraceDirectoryInformation, and the registry lookups GetClassesRootRegistryKey and GetRegistryValue. Nothing ties them together into "which server starts this program". The per-program helpers (EaApplHelper, WaApplHelper) each override TraceOfficeSetup, so I want one shared protected static method they can call with just the program name. Excel and Word follow the same registry pattern: the "<Name>.Application\CLSID" default value gives the class id, and "CLSID\<id>\LocalServer32" names the executable. Keeping the lookup in the base avoids each helper duplicating it with its own program name.

The key or its default value can be missing, for example when the program is not registered. In that case the method simply traces nothing rather than throwing. I pass false as the last argument to TraceRegistryEntry and label the entry "<Name> executable". The key is wrapped in a using block so it is disposed. The helpers then call it from TraceOfficeSetup. A test should register a fake CLSID under the Mono registry path and check that calling with a missing class does not throw.